When a new panorama file is opened while the previous one is still loading, cubemap loading misbehaves. Old cubemap textures are left alive when replacements are created, unlike spheres, so they pile up in GPU memory. Late color-conversion callbacks from the superseded file can also write its pixels into textures that now belong to the newer file. Switching panoramas quickly should leave only the latest image displayed and free the old textures.

In the cubemap path, `TextureNeedRecreate` is true when `td` is null, isn't a cubemap, has a different width, or has a different number of `TexIds` than `p.EyeDatas`. When that happens we go straight into creating new textures, natively if `VRSDKManager.SupportNativeCubemap` is set. An existing `td` is never torn down. The comment I'm adding says spheres already destroy old textures first, so I'll call `td.DestoryTextures()` (the spelling is the existing name) when `td` is non-null, before recreating. The second problem is that `PtrToColorTask` runs asynchronously. Its delegate, in both the non-native cubemap upload and the equirect/sphere upload, assumes the file it was started for is still current. If `content` has moved on to another file, the callback uploads stale pixels into textures the newer load owns.

The fix is to have each delegate compare `content` with the `p` it captured and return early when they differ. I prefer this to cancelling tasks, because it needs no change to the task class. I still need to check whether the native create-task callback needs the same guard. A test should switch files during a pending conversion and assert that the older callback leaves the textures alone and the old cubemap textures are destroyed.